The unit-creation control still asks each unit type for its icon by numeric position, while the rest of the app now picks icons by name, with "Owner" for the owner's view. It should show and assign the owner's-view icon, consistently with the other screens.

Today this control fills imlUnitIcons by calling UnitType.Icon(0) for every entry in ptrCurrentGame.UnitTypes. When a type is picked, it sets ptrUnit.icon to UnitType.Icon(0) as well. The companion edits make the same move elsewhere. frmUnitSelection, ctlCombats and Iconographer all switch from Icon(0) or Icon("NORMAL") to Icon("Owner"). So icon lookup is probably keyed by name now, and "Owner" is the view meant for a unit's own side. A numeric index would either fail to resolve or depend on collection order.

The fix is to request "Owner" in both places, so the tree images and the unit's assigned icon match. The four-image replacement in imlElement does not change. The comment about "the type's first icon" should now say the owner icon. A test should confirm that each tree node's image and the icon of a newly selected unit equal that type's Icon("Owner").